The MQTT packet builders for CONNECT and SUBSCRIBE declare their fixed header as an inferred int, then cast it back to a byte when passing it on. Tidy this so the header is typed as what it is, a single byte, with no conversion at the call. Behaviour stays the same.

In Connect and Subscribe, header is declared with var, so the literals 0x10 and 0x82 become int. Each method then casts with (byte)header when calling Packet. The values fit in a byte, so nothing goes wrong at runtime. The cast is just noise, and it hides the fact that the first byte of an MQTT packet is one octet. This looks like part of a wider cleanup of small redundancies elsewhere in the project: needless null-forgiving operators, manual HashSet loops, temporary swaps, and over-qualified names.

I'll declare header as byte. Then 0x82 is accepted as a constant conversion and Packet takes it directly. Inlining the literal into the call would also work, but the named local keeps its explanatory comment. The encoded bytes are unchanged, so I'd expect any existing test that checks the CONNECT and SUBSCRIBE output bytes to pass as it is. If there is none, one should check the first byte of each packet.